When a handler passed to AsyncQueueManager throws, the background processing loop stops without any sign, and every item queued afterward is never handled. A single failing item should not stall the queue; later items still need to be processed.

The constructor launches ProcessQueueAsync through Task.Factory.StartNew and never keeps the returned task, so nothing observes it. Inside the loop, each dequeued item is awaited through _processItemAsync. If that delegate throws, the exception leaves the loop and faults a task nobody watches. Processing quietly ends, items pile up in _queue, and the constructor's comment even describes this as the current behaviour. One option is to store the task and surface its fault, but that still kills the loop. The smaller fix is to catch the exception around the single await so the loop keeps running. The comment then needs rewording to match.

Nothing gets logged, so failures are swallowed. That may need a callback later, but it is beyond this fix. Also, StartNew with an async delegate returns a nested task, which is another reason to handle errors inside the loop. A test should enqueue a throwing item followed by a normal one and check that the second item is still processed.